The Hit helper that simulates a physics contact between two objects looks up each collider several times. The second object should receive exactly the collider that passed the enabled check when the contact started, not whatever a fresh lookup returns after the first object's handler has run.

Hit currently calls GetComponent<Collider2D>() on both objects to check that their colliders are enabled. It then looks them up again when building each Collision2D. The collider passed to b is fetched only after a's OnCollisionEnter2D has run. If that handler changes a's components, for example by removing or swapping its collider, b could be handed something other than the collider that was checked, or even null. Real engine physics reports both sides from a single contact, so the helper should do the same.

I'll fetch colliderA and colliderB once, before the enabled check, and reuse them for both the check and both messages. The early return when either collider is disabled stays as it is. If a's handler disables b's collider, b still gets its message, because there is no recheck between the sends, and I'm not adding one. A test should have a's handler alter a's own collider and then assert that b receives the original colliderA.